The race fixture does not yet behave enough like a real Instant Race for end-to-end tests of the race scene. The player's buggy never takes keyboard input. The menu objects arrive without having had their first frame. The lap count is forced at build time. Only one camera carries the main-camera tag. Tests cannot reach the start line or the halfway gate. I want the built level to match what the menus hand over, so tests can cover the intro, countdown, HUD, pause and slow-motion keys, finishing, and unlocks. A test should also be able to set choices and saved progress before the race starts.

Today Build creates the PasaVariables object with PasaSeleccionCar (mode 1 and totalLaps set to 3), InitPrefs and DontDestroy, plus a GraphicTest object. It then goes straight on to build the race scene. None of those persistent objects has run a frame, but in the game they come from the menus, where their first frame has already run. So I step the engine once, 0.02 seconds, right after creating them and before any race object exists. Their startup then happens in the right order relative to the race scripts.

I drop the hard-coded totalLaps. The fixture should describe what the menus leave, not pick a lap count itself. The intro test still expects "Laps: 3" and "0/3", so I need to confirm where three comes from once the line is gone, probably the component's own default or its first frame. I document on Build that, until the first Frame, a test may change the choices on PasaVariables and the saved progress. The finish test depends on this: it sets totalLaps to 1 and writes PlayerPoints, lapRecord0 and PlayerTrack before driving. That only works if nothing in the race reads those values during Build.

The car helper never sets queryUserInput, so no car listens to keys. I set it true only for the car named "buggyP", the player. After finishing, the test then sees the race turn it off again. The "MainCamera" tag is now set on the chase camera alone. I move it into CameraAt so every camera built there carries it, probably matching the scene, where whichever camera MultiCamara shows needs to be found as the main camera. I also make startLine and halfwayGate public so tests can reach the triggers directly.

The tests should pin down several things. The intro box shows the course, car, direction and laps, then disappears, and startRace flips to true with "GO". The HUD shows the lap counter, running lap time and position. Finishing records points, the lap record as the minimum of the old and best lap, and the track or car unlock. "p" pauses and resumes, and "t" slows time.